The CSV tests include a check that a pedometer user's days, written to CSV, come back unchanged into another user through the import dialog. That test builds and shows the import progress dialog itself. It only claims to run it "as the user list runs it". The dialog-driven tests belong with the tests that drive the user list window through its menus and buttons as a user would. Move this check there, so the CSV tests stay about files and the import path is exercised the way people actually reach it.

Today `NpDaysComeBackIntoAnotherUserThroughTheImportDialog` in `CsvTests` creates user a, registers two NP days, writes them with `muMakeBpCSV` using `OutPutFormat` 1, and creates user b. It then builds a `frmImportProgress` directly, sets the user ID and file name, and asserts that `ShowDialog` returns OK. It compares NPData for the two users with the private helper `Rows` over the totals and the 24 hourly NS, SNS, EQUIP and EVENT columns. The comment says the user list runs the dialog this way, but the test never opens the user list. So it cannot catch a fault in how the list hands the user and file to the dialog. This is the only dialog-driven case in the class. The others call the CSV routines directly.

I will take the test out of `CsvTests` and let it be rewritten with the user-list tests, probably in `UserManagementTests`. Those tests already open `frmUserManagement` and answer its dialogs. The comparison still needs `Rows`, so I will change it from `Private Shared` to `Friend Shared`. That lets another test class in the same assembly call `CsvTests.Rows` with the same SQL and column list, rather than copying the helper. I considered leaving the test here and opening the user list from `CsvTests`, but that would bring the form-driving helpers into a class that has none. It is better to keep window tests in one place.

The moved test must keep what made the old one worth having. The first day has every counter but the last filled and the second is almost empty. Both days must arrive with identical column values, including the zeros. The user IDs of a and b differ, so the comparison only works because `Rows` selects by user and leaves USER_ID out of the columns. The rewrite should keep that.

`NpDataTests.NpDay` is still used by the user-list tests. Its argument lists there need checking against its signature. `TestUsers.NewUser` lives beside the user-list tests, so the moved test can create both users the same way. After the move, `CsvTests` keeps the BP round trip and the NP file layout checks, and nothing else in this class should depend on the removed test.